In the daily reward code, the private `GetReward` method takes an integer called `reward`, but that value is actually the day number: it indexes `codeRewards` at day minus one. The name makes readers confuse it with the reward itself. I want the parameter named for what it is, with reward behaviour left exactly as it is now.

`GetReward` takes an int and uses it only as `codeRewards[reward - 1]`. It checks that entry against "Coins", "Notes", "Rider" and "Bike" to decide what to grant. The comment above it says `poolDays` has already been incremented, so the value passed in is the current day and day n maps to index n-1. Calling that int `reward` is misleading, because the real reward is the string taken from `codeRewards`. That makes the index arithmetic harder to follow than it needs to be. Renaming the parameter to `day` matches both the comment and the indexing.

This is a rename only. Every use of the parameter inside the method changes together, and the comparisons and index math stay the same. The wrap to 0 that the comment describes therefore behaves exactly as it does today, and it deserves its own look. Because the method is private, any callers are in this class. They probably pass the value positionally, but I should check none use a named `reward:` argument, since that would stop compiling. No new test is needed beyond confirming that the existing reward paths still grant the same items.